The procedure wrappers for the Multi-Batch Management dictionary should build cleanly against the Dexterity Bridge library that this project now references. Today every wrapper's Invoke passes InvokeOptions.Default when it runs the wrapped script. The file also brings in an alias for Array, an alias for Application and the Bridge SourceConversion namespace, none of which its code needs. The wrappers should call each procedure plainly, with no extra invoke behaviour, and carry only the imports they use. They should match the other regenerated dictionary wrappers so all generated code follows one convention.

Each procedure wrapper in this file works the same way. It builds an Argument array sized to the procedure's parameters, fills the slots with PrimitiveToArgument or Table.ToArgument, and calls WrappedScript.Invoke(args, InvokeOptions.Default). Some wrappers take no arguments and pass an empty array. The one with the batch object, CoId, InDateField and InDate copies the in/out values back after the call, unless a field is anchored. At the top, the file aliases Application and Array to their Bridge types and imports Microsoft.Dexterity.Bridge.SourceConversion.

The sibling wrapper files, both the dictionary ones and the MppMicrApiForm, all move from InvokeOptions.Default to InvokeOptions.None. So the target is clearly "no options" for every generated call. This file has to follow or it will drift from the rest. It will probably also fail to compile if the referenced Bridge no longer offers Default. The aliases and the SourceConversion import look like leftovers that the code does not rely on. The Array alias also shadows System.Array for anyone reading or extending the file.

I'll change every Invoke call site to InvokeOptions.None. I won't wrap the call in a helper with a shared default. Every file in the set is generated and writes the call inline, so a helper in one file would break that sameness, and the next regeneration would overwrite it anyway. Each Invoke stays synchronous and keeps its argument order. The copy-back and the IsAnchored checks after the call stay as they are. Only the options argument changes.

Before I drop the using lines I need to check the rest of the file. If any unqualified Array remains, it would now be ambiguous between System.Array and Microsoft.Dexterity.Bridge.Array, because both System and Microsoft.Dexterity.Bridge are imported. That would not compile, so I'll search for it. An unqualified Application would have to resolve through Microsoft.Dexterity.Bridge. If Microsoft.Dexterity.Shell or Microsoft.Dexterity.Applications also exposes a type by that name, the reference would become ambiguous, so that needs a look too. I also need to confirm that nothing here uses a type from SourceConversion. The MultiBatchManagement alias and the other imports stay.

The first test is a clean build of the project. That proves every Invoke resolves and that no name became ambiguous once the aliases are gone. Beyond that, a test should call a wrapper with no arguments and one with a table argument, and check that the procedure runs. It should also call the wrapper that copies values back and confirm that the batch object and CoId still pick up the procedure's output when they are not anchored. An anchored field must keep whatever the call set. That last check matters most, because changing the invoke options is exactly what could, in principle, change how in/out arguments come back.